When no solution-level rules config exists, a setting given in the config file passed on the command line, such as //V_DEPENDENCY_CACHE_ROOT, is silently ignored, and the resolved path comes out empty. Users running the analyzer on a project without a solution config expect the command-line config to take effect just as it does when a solution config is present.

Right now the path resolution starts `resultPath` as an empty string and only fills it in when `TryCreateNewWithSolutionConfig` succeeds for `TargetPath`. That branch builds the project rules config with Configuration and Platform placeholders, adds it to the aggregator, merges `ConfigFromCliArgs` on top, and passes the result through `pvsConfigDelegate`. With no solution config, that whole merge is skipped. The command-line config never reaches the delegate, so the normalized empty string is returned. The comment says this outright, and it is the bug.

The fix is to stop treating a missing solution config as "no configs at all". When the try fails, I fall back to `PVSRulesConfigAggregator.CreateNew()` and then run the same merge path unconditionally. That keeps one merge order: project properties first, then the CLI config. Writing a separate branch that reads only `ConfigFromCliArgs` would skip the project placeholder substitution and could drift from the main path. The early return for an explicit CLI argument stays above. I'll rewrite the comment to match. A test should write a CLI pvsconfig with //V_DEPENDENCY_CACHE_ROOT, point it at a csproj with no solution config, and assert that `GetDependencyCachesRoot(null)` returns that directory.